The tutorial arrow points the wrong way when its target is behind the camera. The off-screen arrow should be pinned to the screen edge on the side the target really lies, so players turning to follow it are not led away from it.

In TutorialArrowPointer, directionFromCenter is the normalised vector from screenCenter to the 2D part of targetScreenPos. When the target is not visible, that direction decides which border the arrow locks to. WorldToScreenPoint mirrors x and y about the centre for a point behind the camera, that is with negative z. So the direction comes out reversed and the arrow ends up on the opposite edge. A comment already notes this, but nothing acts on it. Because the direction is taken relative to the centre, negating directionFromCenter whenever targetScreenPos.z < 0 is an exact correction. No screen-size arithmetic is needed. I move the comment to sit beside that correction. The existing note about a zero direction, when the target is exactly at the centre, still holds, since negating zero gives zero.

ArrowIndicator has the same problem and needs a matching fix. It currently multiplies the whole screenPos by -1, which mirrors about the origin, not the centre. That is wrong for any point, the centre included. It should instead become (Screen.width - x, Screen.height - y, -z). Its insideScreen check still treats behind-camera points as off-screen. A test should place a target behind and to the right of the camera and check that the arrow pins to the right edge in both components.